When a human player has pocketed all of their own coloured balls, the game does not switch them onto the black the way the computer player is switched. So potting the black cleanly never counts as a win for them. They should be put on the black so a clean black pot wins the frame.

Each player's aim phase currently resets firstballhit to 4 and clears the foul flag (p1foul or p2foul), and then handles camera and zoom input. Nothing in it re-checks whether that player still has balls of their colour on the table. Their required colours (p1reqcolour1/p1reqcolour2, p2reqcolour1/p2reqcolour2) therefore stay on their group colour even after the group is cleared. The end-of-shot rules judge the black against those required colours, so a human can never legitimately win on it. The computer's aim already moves itself onto the black.

I'll add a shared helper that takes both required colours by ref. It scans the balls from index 1 for any unpocketed ball matching reqcolour1. If none is found, it sets both values to 1. I call it in each player's aim phase, right after the foul reset, so it runs before the shot is judged.

Calling it every aim frame is fine because the scan is cheap, and once both are 1 they stay 1 whether or not the black is still up. A test should clear one group and confirm that a clean black pot wins. It should also confirm that a player with one group ball left is not yet on the black.